NPCs get stuck after an interaction they skip. For example, an NPC that walks past a bench without sitting ignores the next sign it should look at. NPCs also sometimes start their sit or look pose before walking to the spot. Talk animations are picked from a fixed range instead of the full set. NPCs should react to each new object and reach the spot before posing.

When an NPC touches an interactive object, the handler stores it in _iObj and switches on its type. ACTIONABLE objects go to ManageActionableObjects. If the NPC decides not to act, for example passing a STATION_SIT bench and staying in Walk, _iObj still points at that object afterward. The later trigger logic probably treats a non-null _iObj as "busy", so the next OBSERVABLE sign is ignored. My fix is to clear _iObj at the end of the handler unless the resulting state is Look or Sit. Those two states still read _iObj.LookingPoint while the NPC moves and faces the target, so they have to keep the reference. Clearing it only in some branches would be fragile.

The move-then-pose code has a second problem. Right after SetDestination, the agent's remainingDistance can read as 0 or below .1f while the path is still being computed. That makes the NPC turn toward the point, drop speed and switch the animator state on the spot. Checking !pathPending in both conditions fixes this. OnEnterTalk hardcodes Random.Range(0, 3), and I'll tie that range to the real count of talk animations. The test should check that an NPC passing a seat while staying in Walk still enters Look at the next sign, with no errors logged.